When the Additional Codes or Restricted Codes editor is opened, closed, and then opened again from the main screen in the same session, edits made the second time should be saved exactly as they were the first time. Users often go back to fix a code. A second visit that does not save, or saves the wrong thing, loses their work without any warning.

Today each code-form test opens the editor from the main window once, through BtnEditAdditional or BtnEditRestricted. It works through the first visit, either a delete confirmation or a "Do you want to save your changes?" prompt, and then checks SavedCodes for that list usage. Nothing covers a second opening in the same run. That is the path where state from the first visit could carry over. It might be a reused form instance, a grid still bound to the old data, or a save or dirty flag left set. I still need to look at how the main form creates and shows FrmAdditionalCodes and FrmRestrictedCodes, and what BtnExit tears down, to find the actual cause. The fix belongs there, not in the tests.

For the tests, I keep the first visit as it is. I then register a second Ui.WhenShown handler that types into the grid, clicks BtnSave, then BtnExit, and then reopen the form. For Additional, the test changes cell (0, 0) to "Day" and expects "Day Cleaner 1919" with the other two entries unchanged. For Restricted, it changes cell (0, 1) to "8643" and expects "Stolen card 8643". The separate assertion after the first visit can go. The final expected list still holds the first visit's result: the delete, or the kept restricted code. It also shows that the second edit was written.